In SysLogController, the injected ILogger is stored in a field named `_mService`, the kind of name other controllers give to services. That makes the log page's `PageList` action hard to read. The logger dependency should have a name that says what it is, matching how other controllers name theirs.

Right now SysLogController takes an ILogger as a constructor argument named `mService` and stores it in `_mService`. `PageList` calls `_mService.GetAllLogs(null, null, null, null, sk, ps)` to page through logs. Beside `_msService` for IMasterService, the two names differ by one letter, and neither says which one is the logger. PointLogController already stores its ILogger in `_logger`. The same cleanup pass also fixes a constructor parameter there that shadows its own field, `_pService`.

I'm renaming the field to `_logger` and the parameter to `logger`, and updating the one call in `PageList`. I'm not renaming `_msService`, since the goal is only to make the logger obvious. This is a private field and a constructor parameter name, so no routes or JSON output change. DI resolves by type, so wiring is unaffected. Any other use of `_mService` elsewhere in the class still needs a look so the build stays clean. A build plus a quick hit on `PageList` is enough to confirm it.